Tidy up small code-quality issues in the subtitle downloader form. A `using` directive is not needed. The word-count cap compares against a hard-coded 5 instead of its own variable. The progress-changed handler wraps a simple invoke in extra ceremony. Behaviour should stay the same.

When it searches for subtitles, the code splits `_currentWork` on '.' and ' ' and sets `maxWords` to 5. It then checks `wordsList.Count <= 5` before lowering `maxWords` to the count. The literal repeats the variable's value. If someone later changes `maxWords`, the comparison silently drifts out of sync. Comparing against `maxWords` keeps one source of truth. The result is identical today, including the boundary where the count is exactly 5. The `System.Security.Principal` import is probably unused, but I need to confirm nothing in the file relies on it before dropping it.

In `client1_DownloadProgressChanged`, the handler builds a named `SetProgressBarValue` local and passes an explicit object array to `Invoke`. `Invoke`'s params overload accepts `e.ProgressPercentage` directly, so a single call does the same marshalling to the UI thread. I keep the delegate type rather than switching to a lambda, so `SetProgressValue` stays the target. A build plus a manual download that shows the progress bar advancing is enough to confirm that nothing changed.